The Avalonia pointer-event extensions that convert pointer arguments into the Skia layer's mouse-button value refer to that enum through a short, relative namespace path. With the namespaces now present in the client projects, that short path probably no longer resolves to the Skia interfaces enum, so the extensions break the build. Pointer handling should keep reporting the same button as before: left, then right, then middle, falling back to unknown, with release events also honouring the button that started the press. Nearby files also carry leftover imports that are no longer needed and should be cleaned up.

Both GetSkiaMouseButton overloads, the one on MouseArgs and the one on PointerReleasedEventArgs, return values written as Skia.Interfaces.MouseButton. C# resolves that leading Skia by walking outward from the enclosing namespace. There is a Pelberia.Client.Controls.Skia namespace (its ViewModels are imported elsewhere), so if this file sits under Pelberia.Client.Controls, which seems likely, Skia binds to Pelberia.Client.Controls.Skia. The lookup then searches for an Interfaces namespace there, instead of reaching Pelberia.Client.Skia.Interfaces where the enum actually lives.

The obvious shortcut is to import Pelberia.Client.Skia.Interfaces and write MouseButton. That does not work here. The release overload compares args.InitialPressMouseButton against the bare MouseButton.Left, MouseButton.Right and MouseButton.Middle, and those must stay Avalonia's enum. Importing the Skia namespace would make the bare name ambiguous. An alias or a global:: prefix would also work, but spelling out Pelberia.Client.Skia.Interfaces.MouseButton in the return types and return values is the most explicit option. It leaves the Avalonia references untouched and does not depend on where the file's namespace sits. The button-selection logic stays the same, including the Center value used for the middle button.

Alongside this I am clearing out imports that are no longer used in several other files. These include Pelberia.Client.Skia.Controls and its Cursors, Buttons and SkiaMenus sub-namespaces, Pelberia.Client.Skia.Tools, and Pelberia.Themes.Avalonia.Theming. Each of those files still needs a check that nothing in it relied on them.

A test should pin down the mapping. Left wins over right, and right wins over middle. A press with no button gives Unknown. A release where the properties report nothing pressed but InitialPressMouseButton is Left, Right or Middle still maps to Left, Right or Center respectively.